The launcher code is full of bare tuning numbers. The stick and arrow-key aiming speed is written as 2.0 in five places. The full predicted-curve length is a loose 3.0. The curve-hiding malus lasts a literal 15 seconds. "No colour" is spelled as a cast of -1 to the colour enum.

Anyone retuning the game has to hunt these down and hope they catch every copy, and the -1 cast hides what it means. I want these values named and kept in one place, consistent with the rest of the project, while gameplay stays exactly as it is today.

Today the launcher does four things with bare literals. It generates the predicted curve with a length of 3.0, or 0.15 while `_disable_curve_gen_malus_time` is positive. In `_UpdateInput` it scales both thumbsticks on both axes, plus the Left/Right arrow keys, by 2.0. The D-pad is already scaled by the named `SLOW_LAUNCHER_SPEED`. `MalusDisableCurveGen` sets the timer to 15.0. `PrepareNewLaunch` passes `(EBallColor)(-1)` to `GetRandomAvailableColor` when there is no current ball. None of this is wrong in behaviour. The problem is maintainability: the same 2.0 appears five times, and the -1 cast tells a reader nothing.

The aiming speed is local to the launcher and sits beside the slow speed. So I'll add `NORMAL_LAUNCHER_SPEED` next to `SLOW_LAUNCHER_SPEED` rather than push it into a shared place. That makes the fast/slow pair read as one set. The full curve length and the malus duration are game-wide tuning knobs, so they go into `Globals`, as `MAX_CURVE_LENGTH` and `BONUS_CURVEGEN_DISABLE_TIME`. That matches how the same sweep is moving bucket timing, multiplier sizes and level counts there. The HUD also reads `TimeDisableCurveGen`, so keeping the malus duration global is probably where a reader will look for it. I'll leave the 0.15 short-preview length as is for now. Its meaning is already spelled out in the comment above the call, and naming it isn't needed to keep the behaviour.

For the colour, I'll use a named `EBallColor.COL_INVALID` member instead of the cast, and update the comment to match. This only works if `COL_INVALID` keeps the numeric value -1. `GetRandomAvailableColor` probably treats that value as "no restriction". Another file is switching its `key != -1` check to compare against `COL_INVALID` in the same sweep. If the enum member took a different value, both the random colour pick and the per-colour target counting would silently change. Adding the member must also not renumber the existing colours. The other file's test against `WHITE` still assumes `WHITE` is 0, and a loop there walks `_FIRST_COLOR` to `_LAST_COLOR`, which must still cover 1 to 4.

Beyond this file, the enum and `Globals` need the new members, and the matching literal replacements elsewhere should land together so no stray copies of the old numbers remain. I'll confirm the constants are compile-time values. That way nothing changes about how often they are evaluated.

A test should pin the behaviour, not the spelling. Full stick deflection should still add 2.0 per tick, the same as a held arrow key. The predicted curve should be generated at 3.0 normally and 0.15 during the malus. Triggering the malus should set `TimeDisableCurveGen` to 15. `COL_INVALID` should cast to -1, and `WHITE` should cast to 0. A launch with no current ball should still get any available colour.